The render code carries explicit float casts that do nothing. One sits where the grid offset vector is built from integer grid coordinates. The others sit where the normal's Z and X components are compared to classify cliffs. They add noise and raise analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the grid offset setup, gridX and gridZ are ints scaled by 0x200 and then passed with explicit (float) casts into the Vector3 constructor. Int converts to float implicitly in C#, so the cast adds nothing, and dropping it gives the same values. In the terrain classification branch, normal.Z and normal.X are probably already floats, so the casts inside Math.Abs are redundant. Without them, overload resolution should still pick Math.Abs(float), and the comparison that sets cliffX to 1f stays unchanged.

I'm only removing the casts. Rewriting the grid snapping or pulling out helpers would widen the change for no gain. The one thing to confirm is the type of normal's components. If they were doubles, removing the cast would switch Math.Abs to the double overload, which could flip this comparison when the two values differ but round to the same float. A test should check that gridOffset and the gentle/cliff classification come out identical for sample inputs.